The file and photo galleries need a full attachment object, with its content, built from an attachment's description when it is read from disk or from the database. Today there is no simple way to make one, so each caller would copy every field by hand.

Right now PostAttachment holds the content stream, and the rest of its data comes from PostAttachmentMetaData. Its only constructor is the implicit default one. The configuration's GetAttachment needs to take a PostAttachmentMetaData and hand back a PostAttachment whose Content is then filled from the file or from GetPostAttachment. I add a constructor that copies AttachmentID, PostID, SectionID, UserID, FileName, FriendlyFileName, ContentType, Length, Width, Height, IsRemote and AttachmentGuid. Because the class now has a constructor with a parameter, I must also declare the parameterless one, since PopulatePostAttachmentFromIDataReader and other code still call new PostAttachment().

When the source is already a PostAttachment, I keep its Content as well, so copying one full attachment loses nothing. The stream object is shared, not duplicated, so callers that dispose one copy affect the other. A test should check that every field is copied, that a plain metadata source leaves Content null, and that a PostAttachment source carries its Content across.